The launcher code that picks an SMC100 instrument and starts the applet uses names that hide what they hold. The INI key constant is called KEY1, although there is only one key and it stores the instrument key. The local array of ticked instruments is named in PascalCase, as if it were a type or member. The applet variable carries a "V2" suffix that nothing else explains. Please rename these so the launch path reads clearly to the next maintainer. Behaviour, the INI section and key strings, and the saved file format must stay exactly as they are.

The launcher stores the last chosen instrument in an INI file under section "SMC100 Applet" and key "SMC100_InstrumentKey". The constant for that key is named KEY1, which suggests a numbered series of keys when there is only one. It is used in the constructor to fill m_selectedDevices[0] through GetKeyValue, and twice in the launch handler: once with AddSection(...).AddKey(...) and once with SaveNewConfiguration. The launch handler also counts checked items in DiscoveredInstrumentList into a local array called CheckInstrumentList, and builds an SMC100Applet held in a local called appletV2. So the problem is only that the names are misleading or break the usual casing.

I want to name the constant after what it holds, INSTRUMENT_KEY, and keep the screaming-case style that SECTION_NAME already uses. I am not changing the string value. Existing INI files written by users must still be read back, so "SMC100_InstrumentKey" stays. The local array becomes checkedInstruments, in camelCase like checkedInstrumentCount beside it, and appletV2 becomes applet. The suffix suggests a second version, but only one applet type is created here, so dropping it is harmless. I could also restructure the loop or drop the redundant null check after new. That is outside this task and would mix behaviour questions into a pure rename, so I leave it.

Every use has to move together. The constant appears in the constructor and at two places in the launch branch. The array is written inside the loop under the checkedInstrumentCount < NB_DEVICES guard and read once as checkedInstruments[0]. The applet variable is used for the null check, the FormClosing hookup to cs_FormClosing, StartApplet and Show. No other files change alongside this one. KEY1 is private, so nothing outside this class can refer to it. Still, I should search the project for any leftover mention, such as in comments or docs, so no stale name remains.

Edge cases are the same as before because the logic is untouched. With more than NB_DEVICES checked items, only the first NB_DEVICES are stored while the count keeps rising, and that leads to the multiple-selection path. With exactly one checked item, m_paramValue[0] is written to the INI before StartApplet runs. The caption copies the instrument key. The launcher form is hidden rather than closed, and closing the applet still ends the process through cs_FormClosing.

A test should pin down that the INI round trip is unchanged. Write a selection through the launch path, then read the file back under "SMC100 Applet" / "SMC100_InstrumentKey". A fresh launcher should then pre-select that same name in m_selectedDevices[0]. A build check that the project compiles with no remaining reference to the old names also covers the rename.